When this helper builds an UPDATE statement from a parameter dictionary, DateTime values are written into the SQL without quotes. The resulting statement is malformed, and updates that touch date columns fail. Date values should be quoted the same way strings are.

The helper walks the dictionary and appends "key = value" for each entry, with "@" stripped from the key. A value gets single quotes, with embedded quotes doubled, only when its runtime type name is "System.String" or "System.Date". No .NET type is named "System.Date", since the real type is System.DateTime. So that branch never matches, and a DateTime falls through to the bare e.Value.ToString(). That gives something like a date and time with spaces and slashes sitting unquoted in the SET clause, which is invalid SQL.

The smallest fix is to correct the compared name to "System.DateTime". That keeps the existing string-comparison style instead of reworking it into type checks with `is`. Nullable DateTime values box to DateTime, so they match too. A null value would still throw on GetType(), as it does now. The quoted text still comes from the culture-dependent ToString(), which may need a look later. A test should assert that a DateTime entry comes out wrapped in single quotes, and that strings and numbers are unchanged.